PushPage in the page manager copies its childObj parameter into a local alias and then works only through that alias. This adds noise without changing behaviour. The method should use childObj directly and keep exactly the same activation, registration, parenting and return value.

Right now PushPage assigns childObj to a local `obj` and uses `obj` everywhere after that: it activates it, stores it in _currentPages under childObj.name with the PageType name, parents it, and returns it. GameObject is a reference type, so `obj` and childObj are the same instance and the local adds nothing. Someone reading it could think a copy or instantiation happens, which is wrong. This matches a broader cleanup of redundant locals and stray semicolons in other files.

I'll replace every use of `obj` with childObj and keep the order of operations as it is. SetActive runs first, then the optional PopPage(PageType.Nothing) when keepPre is false, then registration, then parenting under fatherObj or RefManager.body. The return value stays the same object the caller passed in, so callers need no changes. A test should check that the returned object is the argument, that it ends up active, and that it is parented correctly in both the fatherObj and null cases.